The test project has three separate copies of the same setup for a throwaway SQLite database: the repository tests, the service tests and the module screen tests. Each creates a temporary file, migrates it, offers a way to insert rows, and clears the connection pools and deletes the file afterwards. Some screen tests also open a database context by hand just to insert rows. Any fix to this setup has to be made three times, and the copies have already drifted apart. I want one shared setup that every database-backed test uses, with each test's behaviour left unchanged.

Today `RepositoryTests` implements `IDisposable` itself. It holds a private `file` path built from the temp folder and a new GUID, and a `connection` string made from it. Its constructor migrates a `DataBaseContext` on that string, and `Dispose` calls `SqliteConnection.ClearAllPools()` before deleting the file. A private `Add` helper saves any rows through a fresh context. The services test file declares an abstract `ServiceTestBase` that does the same thing with a protected `Connection` and a `Logger`. `ModuleTestBase` repeats it in a third form: it builds `Connection` inline, migrates in its constructor, and in `Dispose` recovers the file path by stripping "Data Source=" from the connection string. A screen test file also opens `DataBaseContext` directly three times to insert tightening, error and wave rows.

The cause is simply that each fixture grew its own copy. The obvious shortcut is to have `RepositoryTests` inherit `ServiceTestBase`, but that class is named for services, lives in the services namespace and sits inside one test file. I'd rather lift it into a neutral abstract class in the root tests namespace. It keeps the same members: a private temp `file`, a protected `Connection`, a protected `Logger`, a migrating constructor and a protected `Add`. `Dispose` becomes virtual so subclasses can add teardown. `ServiceTestBase` then goes away and every service test class derives from the new base.

In `RepositoryTests` I drop the fields, constructor, `Dispose` and `Add`, and change every `connection` reference to `Connection`. The `[Collection(nameof(RepositoryTests))]` attribute and the `Day` and `Ttng` helpers stay as they are. The inherited `Logger` goes unused there, which does no harm.

`ModuleTestBase` needs the most care. Its constructor builds `AppSettings` and `Receivers` against `Connection` and calls `AppSettings.Initialize()`, which probably reads the settings table. That only works if the database is already migrated. Because a base constructor runs before the derived one, the migration still happens first, so I can delete the inline migration. Its `Dispose` becomes an override that pops `DialogHost.Current` first and then calls `base.Dispose()`. That keeps the old order: the dialog host is popped, then pools are cleared, then the file is deleted. The substring trick for finding the file goes away, because the base keeps the path itself. The hand-written context blocks in the screen tests can call `Add` instead. That includes the `T_WaveData` row, because `Add` takes `params object[]` and `AddRange` accepts a single entity as well.

One edge case is the teardown order in the shared base. Pools must still be cleared before `File.Delete`. Otherwise a pooled SQLite connection probably keeps the file open, and the delete can fail on Windows. The new base keeps that order. Each derived instance still gets its own GUID-named file, so tests stay isolated from one another.

No new test is needed, since this only moves setup around. The existing repository, service and module screen tests are what must hold: paging counts, delete-by-id results and error filtering should all still pass against a freshly migrated file per test. I'd also check that no `.sqlite` files are left in the temp folder after a run. That leftover file is the one thing the refactored `Dispose` chain in `ModuleTestBase` could break.